The scripting console crashes with a null reference when its view models are not set up yet or have already been torn down. Reading the interpreter, or sending a script block to the document, throws in that state. The console should tolerate these states without crashing.

The Interpreter property reads ConsoleViewModel.Interpreter and casts it to IOblaLioInterpreter. It throws if ConsoleViewModel is null, which probably happens before the view is bound or after it is disposed. The method that builds the "# EndBlock" script text has a similar problem. It goes straight to DocumentViewModel.FocusOnCommand with no check. Callers of Interpreter can already handle a null result, because the "as" cast returns null when the type doesn't match. So a null-conditional access on ConsoleViewModel fits the existing contract without changing the signature.

For the append path, I return early when DocumentViewModel is null. The return comes before the focus value is saved. That way the try/finally that restores FocusOnCommand never runs against a missing object. Without a document there is nowhere to put the text, so silently doing nothing seems right. Throwing a clearer exception is the alternative, but it would still crash the UI.

Tests should check two things. First, Interpreter returns null when ConsoleViewModel is null. Second, appending a script with no DocumentViewModel neither throws nor changes any state.